Two places still depend on things they shouldn't. An XML cheque request whose file name contains an equals sign, such as "Purchase=1.xml", can end up with the wrong total VAT: the cents of each line's VAT should be kept. An ED request's gross amount such as "100,50" should be read in the program's Italian (it-IT) culture, not the machine's. Both results should be pinned so they cannot regress.

The I1 tests drive the program through Run("-f", file) and check the response XML and the stored cheque. Every cheque test so far uses an ordinary file name, and the Purchase sample's line amounts probably give VAT with no cents worth noticing. So nothing would catch a file name with "=" being handled differently. A likely cause is that such a name takes a different argument path, where the culture or the amount parsing changes, but that still needs a look. I'll write the test first. Changing "244,00" to "200,00" makes that line's VAT at 22 % come to 36.07, a value with cents. With the 22 and 10 from the other lines, the stored Cheque.TotalAmounts.VATAmount must be exactly 68.07m, so any truncation or misparse shows up.

For the ED request, the existing test checks an AmountLeft of "55". I'll extend it with a second request whose GrossAmount is "100,50". If that amount were read in an invariant or English culture, the comma would probably not be taken as the decimal separator and the result would be far off. Expecting "54,50" pins both that the input is parsed in it-IT and that the output is formatted with a comma. This should hold whatever culture the test machine runs.